In the contract service, the blocks that turn a negative return code from prospect and prospect-site creation into readable error messages store the decoded digits in a variable named `retine`. The name is unclear and says nothing about what the characters mean. Each position is a pass/fail flag for one validation rule, such as name required, phone invalid or site invalid. I want the name to say that, so a maintainer can read and extend these checks without working out the encoding. The messages, their order and the behaviour must stay exactly as they are.

When a stored routine returns a negative `ret`, the code today negates it and turns it into a string. It left-pads that string with '0' to a fixed width, four for the prospect case and six for the two site cases, and splits it into a char array called `retine`. Each index is then tested against '1', and a matching message is added to `sErrorMessage`. After that an `ErrorLogger` writes a generic line, "Error creating prospect." or "Error creating prospect site." The digits are flags, one per validation rule, read from left to right.

The problem is only the name. `retine` is unclear and does not say these are per-rule error flags, so anyone reading the index checks has to work that out from the padding logic. I'll name it `errorFlags`, which says what each character is. Other files in this refactor already swap vague names like `tmp` and `temp` for descriptive ones such as `creditLimitFlag`, and this name fits that style.

The code suggests bigger options. I could pull the decode into a shared helper, since the two six-flag site blocks are identical. I could also test bits with arithmetic instead of string characters. I'm not doing either here. A helper changes structure and call shape, and bit tests would change behaviour in edge cases. For example, a digit other than '0' or '1' is silently ignored now, and integer math might treat it differently. A pure rename keeps the runtime exactly the same. The odd message text, "must be great thean 0", is also left alone on purpose. It is user-visible output, and changing it belongs in its own change, where callers that might match on the string can be checked.

On edge cases, nothing moves, because only the identifier changes. The pad widths stay 4 and 6 and the indices stay 0–3 and 0–5. If a negated code has more digits than the pad width, the string is not truncated. The flags then shift, and the indices read the leading digits. That is existing behaviour, and the rename keeps it as is. The `ret * -1` step also behaves as before at the integer boundaries. I don't claim anything new there, and I'm not fixing it.

The rename touches only local variables in three blocks, each scoped to its own `if (ret < 0)` body. That means no name clashes, and no other references need updating beyond the lines inside those blocks. I'll check that each block uses `errorFlags` the same way throughout, so none is left mixing the old and new names. Any leftover would fail to compile anyway, so the build is a good check.

A test should fix the mapping from return code to message. For the prospect path, a return of -1010 should give the name-required and fax-invalid messages. For a site path, -100001 should give "Prospect/Customer does not exist." followed by "The Site is invalid." The messages should appear in index order. A code with all zeros below the width, such as -1 on the six-wide path, should produce only the last flag's message. These tests would pass before and after, which confirms the rename is behaviour-neutral.